The SeqBattle partial class does not compile cleanly. Several of its part files each declare their own copy of the same members: the static Instance property, fields like G_Ring, G_BoundEffect and G_ChrBall, and constants such as SD_ROT_RETURNJUMP, AS_SHOT_RANGE and KIZUNA_DROPITEM_ROTVAL. Some files also carry using directives for namespaces they do not need. I want each member declared exactly once across the partial class, so the battle sequence builds and has one clear definition of its shared state.

In this part, SeqBattle declares its own `Instance` with a private setter, `G_Ring`, `G_BoundEffect`, `G_ChrBall`, `G_SortIdWork`, `G_BossKoAnimeFlag`, `debugAttackBattleDamage`, and constants `LINK_CORE_SIZEY`, `LINK_LINE_SIZEH`, `KIZUNA_DROPITEM_ROTVAL`, `SD_ROT_RETURNJUMP`, `AS_SHOT_RANGE` and `BLK_MOVE_SPEED`. Other parts of the same class declare many of these names again, often with different shapes. `Instance` appears as an auto-property with a private setter, as a getter-only auto-property, as a wrapper over `G_instance` or `G_Instance`, and as an `as` cast over `instance`. `AS_SHOT_RANGE` is 1000.0 here and 1000 elsewhere. Partial classes merge into one type, so each repeat is a duplicate-member error. The fix is to strip the redundant declarations from every part, not to rename them. I'm also dropping `using Mobage;` here, since it looks unused. Callers across the parts use these names as they are, so renaming would ripple through the code.

Some of the removed members differ only in type or value. That matters because whichever declaration remains defines behaviour for every caller. I still need to confirm which part ends up owning `Instance`, `G_Ring`, `G_ChrBall`, `G_SortIdWork`, `G_BossKoAnimeFlag` and the constants, and that the surviving `Instance` really gets assigned. The getter-only auto-properties never are. Members with no other visible declaration need a check for whether they are used at all. The real test is a clean compile of the whole class. After that, a battle run should show `SeqBattle.Instance` is non-null and that effects using `SD_ROT_RETURNJUMP` and `AS_SHOT_RANGE` behave as before.